The attribute list on ADRLastRebootBlock is cluttered. The same code-analysis suppressions for CA2000 and CA1062 are stacked several times, with mixed indentation and one differently worded duplicate. The class should carry each suppression once so the declaration is readable and clearly intentional.

Right now ADRLastRebootBlock has a CA1062 suppression on its own line. After it comes a single attribute list that repeats CA2000 twice and CA1062 once more. Below that are separate lines for CA2000, for CA1062 again, and for a "Design"/"CA1062:Validate arguments of public methods" variant. The indentation mixes tabs and flush-left lines. It looks like suppressions were pasted in repeatedly without checking what was already there. Duplicated SuppressMessage attributes only add noise. They also hide which rules the class really opts out of.

I'll keep the first CA1062 line as it is. I'll replace the whole repeated block with one tab-indented CA2000 suppression, so the class opts out of exactly CA1062 and CA2000. I'm dropping the "Design" category variant. The "Microsoft.Design" form is the one already used above it. It still needs a look whether the analyzer in use relies on that newer category string to match. There is no behavioural change, so a clean build with the same analysis warnings is the check.